The explosion damage code, along with the player's hit handling and the gib collision check, reaches through long chains like `.transform.gameObject.transform.position` and `.transform.Find(...).transform.Find(...)`. Every hop after the first is redundant. This makes the blood-splatter, ragdoll-spawning and force-application lines hard to read and easy to get wrong. The lines should be simplified so they say only what they mean. Damage, gore, ragdoll placement and launch force must behave exactly as they do now.

In the explosion loop over `closeColliders`, the code takes each enemy's hips position for `SplatterBlood` by chaining `transform.Find("MainMesh").transform.Find("python").transform.Find("hips").transform.position`. It spawns the ragdoll at `closeColliders[i].transform.gameObject.transform.position` and rotation. It pushes the ragdoll's hips with `AddForceAtPosition(transform.up*4600.0f, ...)` at that same roundabout position. It also reads health through `.transform.gameObject.GetComponent<autoWalk>()`. `Transform.Find` already returns a Transform, and a Transform's `gameObject.transform` is the Transform itself, so every extra `.transform` and `.gameObject.transform` hop returns the same object it started from. I can collapse these to `Find(...).Find(...).Find("hips").position`, `closeColliders[i].transform.position` and `.rotation`, and `closeColliders[i].gameObject.GetComponent`. Nothing observable changes. If "MainMesh", "python" or "hips" is missing, Find still returns null and the next access still throws, same as before. The health test, the 4600 force, and the 10 and 15 second destroy timers all stay as they are.

The same pattern appears in the player's hit handling, where `hit.transform.gameObject.transform` collapses to `hit.transform`. It also appears in `gibScript`, where `contact.otherCollider.transform.gameObject.tag` becomes `contact.otherCollider.gameObject.tag`. I'll tidy those in the same pass for consistency. I'm not caching the hips Transform in a local variable yet, because I want this to stay a pure readability change. A check should confirm that blood splats, ragdoll spawn pose and launch direction match the current behaviour for an enemy killed by a barrel.